The volume slider computes the wrong volume when the underlying volume range does not start at zero. Dragging the thumb, clicking the track, or moving it by another route sets the current volume as if the minimum were zero. The result sits below the real range, and the far left end gives zero instead of the device's minimum. The volume derived from the thumb position should span the whole range from minimum to maximum, so that the position matches the value actually applied.

In three places the slider turns a horizontal pixel position back into a volume. Each one clamps the position between SCROLL_RANGE_LEFT and SCROLL_RANGE_RIGHT, then sets VolumeCurrent to the offset from SCROLL_RANGE_LEFT divided by SCROLL_RANGE, times VolumeRange. That fraction runs from 0 to 1, so the result runs from 0 to VolumeRange. The comment calls this the reverse of the slider mapping. If VolumeRange is max minus min, the forward mapping probably subtracts VolumeMin, and the reverse never adds it back. Any device with a nonzero minimum therefore gets a value shifted down by VolumeMin.

The fix is to add VolumeMin to the start of each of the three conversions, so that the left edge yields VolumeMin and the right edge yields VolumeMin plus VolumeRange. I also update the comment on the first one. I keep the repeated expression inline rather than folding it into a shared helper, to keep the change small. Every copy still needs the fix. The display line still divides VolumeCurrent by VolumeRange. With a nonzero minimum, that percentage could pass 100 or stop showing 0 at the left edge. I need to check whether that line should subtract VolumeMin too, and whether the forward mapping really does subtract it. I also need to check where VolumeMin is set and how VolumeRange is defined elsewhere.

A test should use a range with a nonzero minimum, for example a negative decibel floor. It should confirm that the thumb at SCROLL_RANGE_LEFT gives VolumeMin and at SCROLL_RANGE_RIGHT gives the maximum. A midpoint should round-trip through the forward mapping.